When a refill request is accepted and the related visit medication has no SIG attached, writing the refill message throws a null reference exception, so the message is never produced. Accepted refills without a SIG should still write normally. The SIG-based MedicationName attribute should simply be left out in that case.

In the accepted branch, the writer adds Request="Accepted" and then iterates msgRefill.RelVisitMedication.MedicationSIG.SIGDetailMedicationSIG. Each detail becomes a line of the SIG name plus the detail's SIGString, and these are joined by NewLineSeparatedList into MedicationName. When MedicationSIG is null, that loop dereferences null and throws. This is probably a legitimate state for a refill on a medication with no SIG recorded. I'll wrap both the list building and the MedicationName write in a null check on MedicationSIG. That way the attribute is omitted entirely rather than written empty. Writing an empty string would suggest SIG data exists but is blank.

I'm not guarding RelVisitMedication itself or each detail's MedicationSIG. The task is the missing SIG, and wider guards could hide other data problems. Whether they can be null still needs a look. Tests should check three cases. An accepted refill with a null MedicationSIG should write Request="Accepted" with no MedicationName. One with SIG details should still produce the newline-joined MedicationName. The rejected branch should be unaffected.